The HVLPC stream parser stalls on bad input. When analysing the stream throws, it reports that nothing was consumed, so the same bytes are parsed again and again. It can also accept a frame as complete before the header and length bytes have all arrived. Both need fixing for reliable reception.

In `OnClientAnalyzeStreamProtocolData`, the catch block logs and returns 0. The return value probably means how many bytes were consumed, so 0 leaves the faulty bytes in the buffer and the next call probably hits the same exception. After a failure the buffered bytes can't be trusted. I'll return `data.Length` to drop the whole buffer and let the stream resync on fresh data. The other parsers in this change return 1 and skip a single byte. For HVLPC I prefer discarding everything over crawling through the bad data one byte at a time. One thing to check: if `data` itself can be null there, `data.Length` would throw inside the catch.

The completeness check computes `protocolLen` as the payload length plus the head field size plus the length-field size. It then compares `data.Length` against `headIndex + protocolDataLen`, which ignores those two fields. A partially received frame therefore passes and is read past its end. It should compare against `headIndex + protocolLen`. Tests should cover three cases: a buffer holding the payload but not the full frame is rejected, an exactly complete frame is accepted, and the exception path returns the buffer length.